The redeem profile-information screen, where the player enters name and mobile number and verifies an OTP, no longer compiles. The Android project's code now lives under the Velvolor.Android namespace, and the shared cashier banking-state values were renamed. This file still uses the old state name and bare Android.* type names that no longer resolve from inside that namespace. It also carries a using directive that is probably stale. The screen should build again and should still record the correct cashier section when it starts. Its input, OTP, colour and keyboard behaviour must stay exactly as it is today.

When this fragment starts and GlobalApp.Current.CashierModel is not null, it sets bankingCurrentSection to BankingState.Redeem. It then enters immersive mode and sets the header to "PROFILE INFORMATION". The rest of the file works through fully qualified Android names. It caps the mobile number at 10 characters with Android.Text.InputFilterLengthFilter. It parses #333333 and #be2222 through Android.Graphics.Color. It builds the Resend link text with Android.Text.Html.FromHtml. It hides the soft keyboard for the name, mobile and OTP fields through Android.Views.InputMethods.InputMethodManager.

The build breaks for two reasons. The first is the namespace. The file sits in Velvolor.Android.Views.Fragments.LobbyFragments.Redeem, so when the compiler meets a qualified name that starts with "Android" inside that namespace body, it binds "Android" to Velvolor.Android first. Android.Text, Android.Graphics and Android.Views.InputMethods then get looked up under the app's own namespace and are not found. The using directives at the top of the file sit outside the namespace, so they still resolve against the real Android bindings. The simple names ViewStates, TextView and Context keep working. Only the qualified references inside the class break. The second reason is the enum: BankingState no longer has a Redeem member. The sibling screens move to upper-snake-case names such as REDEEM_HOME, REDEEM_STATUS and BANKING_HOME. For this profile/billing step the matching value is REDEEM_BILLING.

Prefixing each broken reference with global:: is the smallest correct fix. Adding more using directives and shortening the names would also compile. But that changes more lines and risks pulling in ambiguities, for example between Android.Text types and other names already in scope. Renaming the app namespace to avoid the clash is far too broad for this fix. The global:: form keeps every call site recognisably the same as before. The only change is where the name is anchored.

The MonoRummy.UtilityManager using also goes. Other files in the same effort drop usings that are stale or no longer exist. Nothing in the parts of this class I am touching draws on that namespace, but I still need to check that no remaining member depends on it. The compiler will report it if something does. The other imports, including System.Text.RegularExpressions and System.Threading, stay.

The main edge case is behaviour drift. Every literal has to stay exactly as it is: the 10-character limit, both Resend HTML strings, the three colour codes, the "Please enter OTP", "Incorrect OTP." and "Please try after some time" messages, and HideSoftInputFlags.None. The timer and Resend enable/disable sequence stays as it is too. The null guard on CashierModel before setting the section stays. I also need to make sure the rest of the project is consistent. The other cashier, scratch-card and history fragments are moving to the new enum names in the same effort. Any code that reads bankingCurrentSection, most likely in the lobby's back-navigation, also needs checking to confirm it compares against REDEEM_BILLING and not the old value.

The first check is that the Android project compiles cleanly with no unresolved Android.* or BankingState references. Beyond that, a test or a manual pass should confirm two things. After this fragment's start runs with a non-null CashierModel, bankingCurrentSection equals REDEEM_BILLING. Back navigation from this screen should also behave the same as before. A quick device check should confirm that the mobile field still refuses an eleventh character and that an empty OTP shows the red "Please enter OTP" text. Resend should start greyed out and turn highlighted again once the timeout popup is dismissed.